When a GenericActivator is set to stay active while touched and two objects are inside its trigger, the first object to leave switches it off while the other is still touching. It should stay on until the last object has left.

Right now OnTriggerEnter2D activates whenever activeWhileTouchingObject is set and the activator is not active. OnTriggerExit2D deactivates on any exit as long as it is active. Nothing records how many colliders are inside, so the first exit ends activation, and the comment in the enter handler says so openly. The fix is to keep an integer count of touching colliders. Enter increments it, exit decrements it, and deactivation happens only once the count is back to zero. A plain counter is simpler than keeping a set of colliders, and enter/exit already arrive in pairs.

Edge cases: the count changes on every enter and exit even when activeWhileTouchingObject is false, which is harmless. If an object is destroyed or disabled while inside, the exit event may not fire and the count could drift. That probably needs a look. A test should put two objects in, take one out, confirm the activator stays active, then take the second out and confirm it deactivates.